The employee edit form still refers to action, error-type and form-show-mode values by older, inconsistent names (AddNew, UpdateRow, ErrorOfMacros, ModalForSingleSelect). Other forms in the project use yet other spellings for the same ideas, so the same meaning goes by several names. The form should use the one agreed set of names for insert, update, a generic error, and opening a picker as a modal dialog, like the forms around it. Behaviour must not change: new, duplicated and edited employees load and save as before, and every picker still opens modally and returns its selection.

The form reads its mode from the integer UpdateAction and compares it with GalmeBex.ActionTypeENUM members. With AddNew it either copies an existing employee (ID > 0) or starts a blank record (ID == 0). With UpdateRow it loads the record by ID. Any other value leaves MyEmployee as constructed. The same names come back in the save path: a record whose action is not UpdateRow is always written, an UpdateRow record is written only when _dirtyTracker.IsDirty, and MyEmployee.Update gets true when the action is AddNew. The person picker also uses UpdateRow to decide that only the first selected ID counts. Exceptions go to ActiveDatabase.ErrorAdd tagged ErrorOfMacros, and every lookup form (comments, person, department, cost centre, cost unit, calendars) opens with OAFormShowModeENUM.ModalForSingleSelect.

The trouble is naming drift. The neighbouring forms each pick their own spelling for the same concept. Insert appears as AddNew or ViewForInsert, update as Update, UpdateRow or ViewForUpdate, and the error type as Exclamation, ShowDialog or a Cyrillic name. Show mode appears as ShowModeModal or OnlyShow. These forms are moving to a single vocabulary: ActionType_Insert, ActionType_Update, ErrorType_Error and ShowDialog. This form has to follow, probably because the old members are going away and it would otherwise stop compiling. I could keep the old names alive as aliases inside the enums. That would keep the drift the whole effort is meant to end, so I switch every reference here to the agreed names.

The mapping is one-to-one. AddNew becomes ActionType_Insert, UpdateRow becomes ActionType_Update, ModalForSingleSelect becomes ShowDialog, and ErrorOfMacros becomes ErrorType_Error. The last one is a slight change in meaning. An exception thrown while this form initialises is not a macro error, so the generic error type fits better, and it matches what the other forms now log. I keep the rest of the form's logic exactly as it is. The duplicate-versus-blank split on ID, the fall-through for unknown actions, the dirty-check guard, the true flag to Update and the first-ID-only rule all stay.

There are several edge cases. The switch needs ActionType_Insert and ActionType_Update to be distinct constants, and I should confirm that in the enum. Callers probably pass UpdateAction as a raw int, and code elsewhere stores UpdateAction.GetHashCode(). So the numeric values of the new members must equal what callers already send, or an existing edit could fall through as "unknown" and show an empty employee. That needs a look at the enum definition and at the callers that open this form. The nested FormPersonUpdate and FormEmployeeDepartmentUpdate calls now pass ActionType_Update, and those forms switch on the same name, which keeps them consistent.

The picker forms still need a check. They receive ShowDialog plus the trailing true argument, and I have to verify that each one treats ShowDialog as the modal single-select mode. Otherwise they might allow multi-select or return no selection. The person picker matters most, because the code already handles several returned IDs. Every other file that refers to the retired names also has to move at the same time, or the build breaks.

A test should cover four things. First, the form opens with ActionType_Insert and ID 0 and shows a blank record with the title "New employee". Second, with ID > 0 it shows copied values and saves as an insert. Third, with ActionType_Update an unchanged record closes with OK without writing, and an edited one writes. Fourth, each lookup button opens a modal picker whose selection lands in the field. It should also check that an initialisation failure is logged with ErrorType_Error.